Several scripts use one-shot boolean guards with cryptic names such as `cr`, `p`, `ot` and `a`/`b`/`c`. A reader can't tell what each flag guards without tracing its uses. The flags should get descriptive names that say what they gate: a spawn or a sound. Behaviour must not change.

In `cornoscript`, the private bool `cr` is set true in `Start` and checked inside `Update` just before `Instantiate(prefabToSpawn, posizione, Quaternion.identity)`. Once it fires, it is cleared, so the spawn happens only once for the life of the component. The comment already has to explain this, which shows the name alone carries nothing. I'm renaming it `crea`, Italian for "create", to match the Italian naming already used in the file (`posizione`, `corsia`). The comment gets the same rename.

Sibling scripts get the same treatment so the guards read consistently: `p` becomes `suona`, `ot` becomes `suonato`, and `a`/`b`/`c` become `beep3`/`beep2`/`beep1`, tied to the countdown text. The fields are private, or declared without an access modifier, so the renames stay local to each script. Every read, write and comment mention in the file has to change together. No logic, initial values or conditions change, so the only check is that each file compiles and the spawn and sounds still fire exactly as often as before.